CXResMan is a static class now, not a namespace, so `using Valrozo.CYREZA.CXResMan;` no longer compiles. Files across the solution, including this VarText page file, need to build again and still call its resource helpers without qualifying each call. Stale usings should go too.

This file imports Valrozo.CYREZA.CXResMan as a namespace. CXResMan is a static class inside Valrozo.CYREZA, so a plain using directive for it is an error. Switching to `using static Valrozo.CYREZA.CXResMan` fixes it. This file probably calls the resource helpers by their bare names, and the static import keeps those calls unchanged, so I don't have to prefix every call with `CXResMan.`. Files that never use those members can simply drop the directive.

While I'm in the header, I also want to remove the usings for Valrozo.CYREZA.CXErrorHandling, Valrozo.CYREZA.Prot and Valrozo.CYREZA.Undo.Compo. These probably point at namespaces that no longer exist or are unused here. Before deleting them I should check that nothing in the file relies on types from them. Valrozo.CYREZA itself is already imported, so members that moved up into that namespace still resolve. Many other files need the same edit. Success is simply a clean build with no ambiguous member names brought in by the static import.